The QR scanner is only tested on its own: a hand-built grey frame is pushed into a private field of a bare scanner. Nothing checks the real path, where a content asks the host for the QR service, the scene opens over the camera, a code is read, and the content gets it back. The test host's service database also has no QR service. I want a test of that whole round trip, including refusing a code scanned again within a day and leaving through the back button. Tests with no server must also not reach the project's real base URL.

Right now the scanner tests build a `Vuforia.Image` by hand and push it into `MobileQRScanner`'s private `_ImageFeed` through reflection. Those tests show that the decoder strips the accepted prefix and drops codes without it. They say nothing about the QR service as the app uses it. In the test host's `HubDependencies`, the `AppServiceDatabase` holds only the video service, so `OpenQRService` from a content has nowhere to go. I am dropping those two isolated tests in favour of one that goes through the public route. The scene builder gets a QR service scene: a `QRServiceInterface` over a `QRScanner` that reads the device camera, plus the crosshair, error box, block panel and back button. That scene is registered in the database under `AppServiceType.QRService`.

The new test in this file starts the hub with the bubblezor content and taps its island twice to enter the Bubblezor scene. It then calls `MKExternalInterface.Instance.OpenQRService` with an exit callback and a success callback. The success callback records the code and reopens Bubblezor, which is how a real content would return to its own scene. I wait until the active scene is QRService and `AppNavigationStore` is no longer transitioning. Then I show the camera a picture through `UserInput.Camera`. Driving the camera like this, instead of setting a private field, means the test covers the scanner reading its `WebCamTexture`.

The picture comes from ZXing's `BarcodeWriterPixelData`. I take its pixel buffer to be blue-green-red-alpha, so I swap the channels into `Color32`, build a `Texture2D`, and write it as a PNG under `persistentDataPath`. Decoding happens on the scanner's own thread, so frame counts mean nothing. I add a `StepUntil` that steps frames with a short sleep until a condition holds or 15 seconds pass. Unlike the helper in the other test class, this one returns the result so I can assert on it.

The test should pin down four things. First, the content receives exactly "BUBBLES", with the prefix removed. Probably the test setup's accepted prefix matches the one I encode, and I still need to check that. Second, `SurpriseryStore.Instance.UsedQRCodes` now holds the code. Third, when the service is opened again, the same code is refused and the error box becomes active. Fourth, tapping the Back button calls the exit callback while the scanned list still has one entry. At the end I clear the camera image with `WebCamTexture.ShowImage(null)` so it does not carry into later tests. Waiting on the error box rather than on a frame count matters here, because the second decode is also on the worker thread.

Two things outside the test have to move. The screen lock and avatar frame prefabs are set up in `HubSceneSetUp` today, and the QR scene and the return to the content probably need them after the hub is gone. I move them into `HubDependencies` under a `DontDestroyOnLoad` holder and register them with `AssetBundle` by name. That way `AssetSingleton` can load them again after an unload.

The ServerLinks setup only rewrites `BASE_URL` when a base URL is passed. Otherwise the project's real line survives, and a test that opens services or contents could reach out to it. I am changing it so the line is always rewritten, and with no base URL given it points at an unreachable local address. A missing server then fails fast and offline instead of hitting the real one.